The day-of-week rule condition builds its comparison values in its own way. It casts the days to int and turns them into strings by hand, even though its comment says both sides become enum value strings. Its range check also takes "today" straight from the system clock. The condition should turn days into strings the same way as the rest of the application, and it should use the application's own source for today's date. That keeps rule results consistent and predictable, including in tests.

Right now the condition takes criteria.RulesStarted.DayOfWeek, casts it to int and calls ToString. It does the same to DayOne and DayTwo, then compiles a Func<string, bool> from GetExpressionBodyString and compares strings. The nearby comment promises "enum value strings", but the code produces raw integer text. EvaluateInRange starts from DateTime.Today and steps forward until it reaches DayOne. That loop ties the result to the machine clock, not to any date source the application controls.

I want to use the shared ToEnumValueString extension on all three values, so the condition encodes days the same way as the rest of the codebase. Both sides must go through the same conversion, or equality breaks. The string form may now differ from the bare integer, so I still need to check how GreaterThan and LessThan style operators behave with the new representation. I also want the criteria to expose the moment the condition checks, instead of the condition reaching into RulesStarted itself. For now that value simply returns RulesStarted, so behaviour stays the same, but the dependency lives in one place. For today's date I plan to use APDateTime.CreateToday(). That needs new using directives for the base and extensions namespaces.

Tests should pin down a few things. Each operator should give the same answer for every pair of days before and after the change. EvaluateInRange should still stop on DayOne within seven steps. Its notion of today should come from the application's date helper, so a test can fix the date.